When a registry element has a path but no option attribute, the lookup in SystemInfo throws and silently stops, so a later matching element is never found. Elements without that attribute should simply be skipped unless their path ends with the component name.

Both lookups in this file take an attribute and call ToUpper on it. The name being compared comes from the option attribute, or probably a similar one in the first loop. GetAttribute returns null when the attribute is missing. Because of the ||, this is harmless if the path already ends with Name. Otherwise ToUpper throws, and control jumps to the catch. In the second loop the last matching element wins, so one element without an option attribute ends the scan early and hides any match after it. The existing comment even documents that throw.

I add a null check before ToUpper in both places rather than relying on the catch. That way such an element can still match by its path, and the scan goes on. A test should put an element without an option attribute before a matching one and check that the later match is still chosen.